The hero car has several small glitches. When it hits an obstacle, the explosion plays at a pitch near zero instead of a normal one. Its flame and tyre animation stutters each time the shared frame counter wraps. While the car blinks after a hit, it ignores the current vertical offset and pops out of place. The jump counter does not always reset when it should. A distance worked out in movement on curves seems to start from the wrong point, which probably throws off how far the car travels there. Each of these should behave correctly and consistently.

I start with the sound. The explode pitch is set to .8f times Next(2)/5f. That product can only be 0 or 0.16, so the sound is either silent or barely audible. The intent is clearly a base of 0.8 with a small random bump, so the operator should be addition, giving 0.8 or 1.0. The missile and horn code elsewhere share this same slip and are being fixed the same way. The tyreMotion wrap is another counting slip. The comment says the flame cycle reads the counter % 8 and the tyre cycle reads it % 6. Wrapping at 17 is a multiple of neither, so both animations jump a frame at the wrap. Wrapping at 24, which is a multiple of both, keeps the sequences even. I'll update the comment to match.

Next is the draw transform. In the branch that builds the translation from m_centre[1] - 0.04f, the jumpCounter >= 64 reset sits inside that branch only. The else branch, which applies GameController.translateVector.y, never resets the counter. I'll move the reset below the if/else so it runs on both paths. Further down, the blinking windows of jumpCounter (29–33, 41–45, 53–57) build matrix2 without translateVector.y. During those frames the car drops back to its base height whenever a vertical offset is active, so I'll add the offset there. I'll leave the inner reset in that block alone; it is harmless.

The distance calculation in the collision and road code computes length from Cx and Cz to rs1.outerSquareVertices[0]. The neighbouring code positions the car at m_centre plus Cx/Cz, so Cx and Cz look like offsets rather than the car's own coordinates. Measuring from them gives a distance unrelated to where the car actually is on the segment. Using m_centre[0] and m_centre[2] measures from the car itself. This probably feeds the curve handling in AdjustPositions, but that still needs a look.

For tests, the new cases exercise nearby behaviour. One checks the missile explosion pitch is 0.8 when the random draw is forced to zero. Another checks that on a left curve of -29 the car's distanceCovered advances by half its speed. A similar pitch check for the hero's explode sound would pin down the sign fix. A check that jumpCounter goes back to 0 on both draw paths would help too, though the drawing paths may be hard to reach from a test.